Many source files carry stale or unused `using` directives: leftover namespaces such as NetConnections, PRIRONOR.Configuration, PRIRONOR.Messages and others that are no longer needed. This clutters the headers and makes the real dependencies hard to see. The goal is to trim the import lists down to what each file actually uses, without changing behaviour.

This file's import block opens with a `#region` and currently pulls in NetConnections, PRIRONOR.Chart, PRIRONOR.Configuration, PRIRONOR.Messages, PRIRONOR.Options, PRIRONOR.Streaming and PRIRONOR.UDF. Nothing in the file appears to need them. The types it actually uses probably come from PRIRONOR.Charting, RScriptBase, Shared, StoredData, Trading and Util, RegWin, the C1 grid and input namespaces, and the System namespaces, and all of those stay. I'm removing only the dead directives rather than reorganising or sorting the block, so the change stays a pure cleanup that matches the same trimming in the other files.

The risk is an extension method or a same-named type that one of these namespaces quietly supplies. If such a type exists in two namespaces, removing one directive could make the name resolve to a different type. So the test is simply that the solution builds with no new ambiguity or missing-type errors. The other files I'm touching also swap legacy names such as MTUtil and MT.RScriptBase for their PRIRONOR equivalents, and they need the same build check.